The setter for the indent amount works, but its locals have meaningless names (iOffset2, str, str2), and one exists only to copy another. That makes the code hard to follow and maintain. It should read clearly while building and replacing the indentation exactly as it does today.

The setter finds where the existing indentation ends with IndentationHelper.GetIndentEndOffset, starting from mintStartOffset. It then builds the new indent: value tab characters when AutoConvertTabsToSpaces is off, otherwise TabSize times value spaces. Last, it calls ReplaceText with AutoIndent and RetainSelection to swap the old indent span for the new text. The names iOffset2, str and str2 say nothing about their role, and str2 is a pointless alias of str. I'll rename them to indentEndOffset and indentText and drop the alias.

The logic stays exactly the same. The same branch picks tabs or spaces, and the same length, indentEndOffset minus mintStartOffset, goes to ReplaceText. The locals are scoped to this setter, so nothing else needs to change. Tests of the setter should cover tab-based and space-based documents, a value of zero clearing the indent, and the selection being kept.